In the DIET login path, the value read from the "param" query string is held in a variable called strManagerId, and its uncompressed form is called strEncEncryptedQuery. Neither name matches what the value is. It is not a manager id, and after uncompressing it is not an encrypted query but the session id that gets checked. This misleads anyone reading or maintaining the login code. The names should say what the values hold, and behaviour should stay exactly as it is.

Right now the method declares strManagerId as an empty string. In the else branch it sets strManagerId to Request.QueryString["param"], runs it through jZlib.UnCompressDataJZLib into strEncEncryptedQuery, and trims trailing '\x00' characters to get strChkSessionId. That session id goes to TradingBL.User.GetUserDetailsDiet. Later, in two separate session-setup blocks, the raw strManagerId is written to Session["SessionID"]. Nothing here treats the value as a manager id, and after uncompressing it isn't encrypted, so both names mislead.

I'll rename strManagerId to strParam, since it is simply the raw "param" query value. I'll rename strEncEncryptedQuery to strUncompressedParam, since that is exactly what it holds before trimming. I considered giving strManagerId a session-flavoured name, because it ends up in Session["SessionID"]. I decided against that: strChkSessionId already exists, and two session-ish names for the raw and decoded forms would blur the difference between them. Tying the name to its source keeps that difference clear.

Both variables are locals, so every use is inside this method: the declaration, the else branch, and the two Session["SessionID"] assignments. All four places need the new names, and nothing outside the method should change. Behaviour must stay the same. In particular, Session["SessionID"] still gets the raw, still-compressed parameter, not strChkSessionId. Whether that is intended is a separate question that this rename doesn't touch. A regression check only needs to confirm that a login with a given param still stores the identical raw string in Session["SessionID"] and looks up the same user.